On the terminal Android head, `pick NAME ROW TEXT` can only reach an element inside a list or grid row by its own text. Elements with no text, such as a switch or an image, cannot be tapped inside a row. `pick` should also be able to name the element by its kind, so that such controls can be driven from the terminal.

Today the `pick` command takes a list name, a 1-based row and an optional `inside` word. With no word, it taps the whole row through `Rows(...).TapRow`. With a word, it uses `InRow` to look for an element in that row whose `ElementText.OwnText` equals the word, and fails with "no \"...\"" when none matches. Many row controls carry no own text, and those can never be matched. The page dump already shows each visible element's kind, so the user can see the kind even when there is no text to type.

I'll extend the predicate so that an element also matches when `e.GetType().Name` equals the word. I'm choosing this over adding a separate command, which would mean more parsing. The text check comes first in the condition. If an element's text happens to equal a kind name, either way a single element is chosen, and I still need to look at how `InRow` picks the first match. The header comment has to document `TEXT|KIND`. A test should pick a text-less element by its kind name, and confirm that picking by text still behaves as it did.